Server response callbacks in the ad helper and in many other controllers check for success by comparing the response's "code" against a bare literal 1000. This magic number is scattered across the client, so its meaning is easy to miss. If the value ever changes, it has to be hunted down everywhere. Each success check should refer to the shared, named success result code.

In UIAdHelper three callbacks read `long code = (long)json["code"]` and treat `1000 == code` as success. On success they call RecvCommonCurrency and UpdateCash. The same literal appears in GameServer, the fish book, PvP, ranking, roulette and purchase controllers, spelled variously as `1000` or `1000L`. NetTable.ResultInfo.success is probably the project's enum member for that result. I'll replace each literal with `(long)NetTable.ResultInfo.success`. The cast is needed because `code` is a long and an enum member won't compare to a long without it. Using the existing enum beats adding a new local constant, since the enum already names the server's result codes.

Behaviour should be unchanged only if the enum's success value equals 1000. I still need to confirm that before relying on it. Several comments elsewhere mention "1000" by value, and they stay accurate only under that assumption. A test should feed each callback a code of 1000 and expect the success path. Any other code should still go to the error branch.